Several shared enums lack codes that stored data and other systems already use: two monitor notification codes, "no payment" and online payment, four order kinds, a "not applicable" marker and a custom product number. Those values then arrive as unnamed integers. Callers need them as named members.

Today the enums in this namespace cover only part of the codes in use. The notification enum ends at PBXExtensionRequest = 2000, so 80004 and 80005 have no name. The payment enum lists Karta, Hotovost and DL (3 to 5) but has nothing for 0 or 6. DruhObjednavky skips 3, 4, 7 and 8. The code-type enum with IDOrigin, OE and EAN has nothing for -1 or 3. The match-mode enum (Contains, EndsWith, Equals) has no "not applicable" value. A stored or received value in one of these gaps casts to an unnamed enum value, so Enum.IsDefined fails, ToString gives the bare number, and switches fall through to Else.

I am adding explicit members with the fixed numbers rather than renumbering, because the integers are probably persisted or exchanged. Their position inside each enum does not matter since every value is explicit. Bez = 0 becomes what an uninitialised payment variable reads as. I need to check whether another member of that enum already uses 0, and whether code treats 0 as "not set". NA = -1 is a sentinel, so code that loops over or validates these enums may need to skip it. A test should cast each new integer to its enum and assert that the value is defined and has the expected name.